When a calendar date already assigned to one timer is reassigned to another timer with SetTimerDay, the date stays in the first timer's day list as well. Both timers then claim the same date. The wanted behaviour is that reassigning a date leaves it listed only under the new timer, so per-timer day listings match the date-to-timer map.

SetTimerDay keeps two structures: m_days maps a date string to a single tid, and m_daysID maps each tid to a list of date strings. When the date is already present in m_days, the code simply overwrites the entry with the new tid and then adds the date to the new tid's list. It never touches the old tid's list, so that list keeps a stale entry and the two structures drift apart. The doc comment even describes this double listing.

The simplest fix is in the overwrite branch. Before reassigning, I read the existing tid. If it differs from the new one and m_daysID has an entry for it, I remove the date from that list. Skipping the removal when the tid is unchanged avoids stripping a date that will stay with the same timer. The ContainsKey guard covers an old tid that has no list. I also rewrite the doc comment to describe the new behaviour.

A test should do three things. First, assign a date to timer A, then to timer B, and check that A's list no longer has the date while B's does. Second, reassign a date to the same timer and check it is still listed. Third, confirm the date still maps to a single tid in m_days.

Whether an old tid left with an empty list should be removed from m_daysID still needs a look at its readers.